Copying EXIF metadata from one image onto another has two problems. If the destination already has a directory of the same type, the copy creates a second, duplicate directory instead of merging into the existing one. Also, when the rewritten file cannot be moved into place after the original is deleted, the method still reports success and the rewritten image is cleaned up and lost. The copy should merge directories and report a failed final move honestly without losing the image.

Right now, for each source EXIF directory, the loop always builds a fresh TiffOutputDirectory of the same type and adds it to destExifSet. The destination output set probably already holds directories of those types from the destination image, so this adds a second directory with a clashing type rather than merging. I'll look in destExifSet.Directories for a directory whose Type matches and reuse it if one exists. Only when none matches do I create and add a new one. The field-copy loop then writes into whichever directory I picked. How that loop deals with fields the destination already has still needs a look.

In the rename step, destExif.Delete() succeeds, the code ignores what RenameTo returns, and it returns true. If the rename fails, the original is gone, and the finally block deletes the temp file, so the image is lost. I'll check RenameTo's result. On failure I set tempFileForRewriting to null so the finally block leaves the file alone, then return false. A test should merge into a destination that already has a matching directory and check that only one directory of that type remains. It should also simulate a failed rename and check for a false result with the temp file still present.